The elimination-relation data access class works for the first call on an instance but misbehaves on later calls. A second insert reuses a transaction that has already finished, and a second table-spanning insert adds parameters that are already on the command. Delete and apply run with the ID, state and stamp from the first call. The paged and name-filtered list queries dispose the class's shared connection. GetCount and similar helpers overwrite the shared load command. One instance should handle repeated operations correctly, because callers keep it around and reuse it.

Almost every problem here comes from the same pattern. The class caches SqlCommand objects in fields (insertCommand, deleteCommand, updateCommand, loadCommand) and builds them lazily behind a null check. Anything that belongs to one specific call is set inside that first-build block, or is added to the cached object with no cleanup. The first call works. Later calls inherit stale state.

In GetInsertCommand, the transaction is begun only when insertCommand is first built and is passed into CreateSqlCommand. After that transaction commits or rolls back, the cached command still points at it, so the next insert fails. I'll add an else branch for the cached case. It opens the connection if its State isn't Open and assigns a fresh connection.BeginTransaction() to insertCommand.Transaction. This keeps the caching and only refreshes the per-call part. I'll keep the open check because the connection may have been closed after the last use.

The insert path also adds @EliminationRelateName1, @DebtorItemCode1 and @LenderItemCode1 to the cached command whenever the EliminationRelate table has more than one row. The name check is the simplest fix. Right after getting the command, if @EliminationRelateName1 is present, I remove all three by name. The three are always added together, so one check covers the set. This also handles a one-row insert that follows a two-row insert, where leftover parameters would otherwise be sent to a call that shouldn't have them.

GetDeleteCommand and the apply method both set parameter values inside the null check. I'll leave parameter creation there and move the value assignments after the block, through deleteCommand.Parameters and updateCommand.Parameters, so each call binds its own eliminationRelateID, state and stamp. The comments that describe first-call-only binding need updating to match.

The paged query and the name-filtered query build their SqlDataAdapter on the shared connection. Their finally blocks then dispose adapter.SelectCommand.Connection, which kills the connection every other method relies on. I could drop the Dispose calls, but a dedicated connection per adapter is cleaner: new SqlConnection(strCon), using the connection string the class probably already holds. The existing dispose logic then cleans up only the adapter's own connection. I need to confirm strCon is the same string the shared connection was made from.

GetCount, GetMaxID, GetRateName and GetCodeName assign a new command to the loadCommand field. A cached load getter that later finds the field non-null would then reuse the wrong procedure. Each of these should declare a local SqlCommand instead. IsRecordChanged probably also assigns loadCommand. I'll declare a local initialised to null at the top of that method so any cleanup in its finally still compiles, and I'll check its body for other uses of the field.

Tests should run two consecutive inserts on one instance and expect both to commit. They should run a two-row insert followed by a one-row insert and check the second has none of the extra parameters. Two deletes and two applies with different IDs and stamps should each hit the right record. After a paged query or name query, the shared connection should still work for a following call. A load getter called after GetCount should run its own procedure.